The model setters that turn a stored index into display text (CT location, the trip switches, and similar settings elsewhere in the model) call ToString() on the item they look up in the MasterData lists. Those lists already hold the display text, so the extra conversion is just noise repeated in every setter. It makes the code look as if a type conversion is happening when none is needed. The lookup should assign the list entry directly, and the behaviour users see should stay the same.

Each of these setters copies PropertyValue from the incoming object. It then uses that value as an index with ElementAt into a MasterData list, such as CTLocation or Switch here, and EventOccurance, PowerOnMode, TestMode, BaudRate, NumberOfPhase or Actions in the sibling files. It calls ToString() on the result before storing it in PropertyDisplayValue. DefaultValue is then taken from the incoming object's PropertyDisplayValue, or in a few setters from the field's own. Since these lists hold the display strings themselves, ToString() on a string only returns the same instance. Dropping it leaves the text unchanged. I want to keep the edit that narrow.

I could write a shared helper for the index-to-text lookup, because the pattern repeats across many setters. That would touch far more lines and mix a cleanup with a restructure. I also leave the ordering comments alone. The DefaultValue lines keep their current sources, and their order relative to the display assignment stays as it is, because the self-assignment in the constructor depends on that order. The same substitution applies to every setter of this shape in the other model files, not just the three switch trips and CT location here.

On edge cases, an index outside the list still throws ArgumentOutOfRangeException from ElementAt, as before. PropertyValue is already updated at that point. One difference is a null entry in a list: it used to fail with NullReferenceException at ToString(), and now null would be stored quietly. That is probably moot if the lists are fixed literals, but it is worth checking. A test should check, for each valid index, that PropertyDisplayValue equals the list entry. It should also check that DefaultValue still gets the looked-up text on the constructor's self-assignment, and that an out-of-range index still throws.